Exception logging in the IPC service wrappers and the player analytics code is written in several competing styles: the `e.Log()` extension form, `LoggerEx.Log(e)` and others. That makes call sites inconsistent and harder to search. The exception-logging helpers in `LoggerEx` also take an optional `methodName` argument. The compiler never fills it in, and it is pasted into the message with no separator. Callers should log exceptions with one plain `Log(e)` call, and the helpers should drop that stray argument. Each error message should still show the caller's file and line.

Today every error callback in this IPC wrapper calls the extension method `e.Log()` from `LoggerEx`. That covers the `Select` error handlers on each receive pipe, the `FinallySafe` and `Subscribe` handlers in the `Send*` methods, the global-config reply chain and the `_disposables.Dispose` callback in `Dispose`. The file already imports `Loggers.LoggerEx` statically. That import only makes its extension methods available as extensions, not as bare static calls. Elsewhere in the project the same thing is written as `LoggerEx.Log(e)` or `e => e.Log()`. The aim is one uniform call form, `Log(e)`, across these files.

To get a bare `Log(e)`, I add `using static Loggers.Logger;` next to the existing `LoggerEx` import. The call then resolves against `Logger`'s static members. I still need to confirm that `Logger` has a `Log` overload taking a lone exception. It should carry the `CallerFilePath` and `CallerLineNumber` attributes, so the reported location stays at the call site in this file rather than inside the logger. I also have to check that the three-argument `Logger.Log(logger, msg, level)` or anything in `LoggerEx` does not make the one-argument call ambiguous. Writing `Logger.Log(e)` explicitly at every site would also work. The unqualified form matches how the other wrapper files are being updated, and the static import is already the pattern here.

Separately, I remove the `methodName` parameter from both `LoggerEx.Log` overloads: the exception one and the generic `Log<T>`. It has no caller-info attribute, so it is null unless someone passes it by hand. It is interpolated straight after `LogUtils.GetFileName(caller)` and before `:Ln`, with no separator. When null it adds nothing, so removing it leaves the message text unchanged for existing callers. Any caller that passes `methodName` explicitly, by name or by position as the fifth argument, will stop compiling. I need to search the solution for those and fix them.

The call sites are mostly mechanical, but a few forms need care. The block-bodied lambdas `(Exception e)=> {Log(e);}` discard any return value, which is fine for `Action<Exception>` parameters. The expression-bodied lambdas in the other files, like `e => Log(e)`, must still bind to an action type. If the new `Log` returns something, that is fine as long as no overload expects a `Func`. This file's behaviour does not change: the same handlers fire on the same errors, and the `Take(1)`, `FinallySafe` reset of the serial disposables, `Switch` and `Concat` wiring stays as is.

Other files follow the same pattern. These include the UI-password/location-permissions IPC wrapper, which uses `SafeEx.Select` and `FinallySafe` with `e => e.Log()`, and the analytics processor, which calls `LoggerEx.Log(e)` in `Select`, `DoSafe`, `DoOnce`, `Subscribe`, `IOExtensions.DeleteAll` and a catch block. Each needs the same static import. In any class that defines its own `Log` member, the simple name would bind to that member instead, so I should check for such members before converting.

A test should pin down two things. First, an exception raised inside one of these pipelines is still logged exactly once at error level. Second, the logged message ends with this file's shortened name and the line number of the `Log(e)` call, not a location inside the logger, and has no trailing method-name fragment. A solution-wide build is the main check for stale `methodName` callers and for ambiguous `Log` resolutions.